The default analysis settings are built from local variables whose names do not describe the settings they feed. The flags about left, right, front and back side protocols, localizations per skin type, custom interpretation ranges and showing metrics land in constructor slots that mean something else. A comment explains the odd positional order. Nothing is broken today only because every flag is true. Anyone who changes a default can easily flip the wrong setting. Each default in this method should be named for the setting it controls, with no change to the defaults themselves.

The method that builds the default analysis settings declares a list of local flags and lists and passes them positionally to the AnalysisSettings constructor. The list variables look right: facialSkinTourAnalysisTypes, faceBodyMeasurementsAnalysisTypes, visiofaceAnalysisTypes, analysisTypesWithExplanations and interpretationsToBeConsidered come from the matching constants or helpers. The boolean names do not fit. Names like useLeftSideProtocolForFaceBodyMeasurementsAnalysis and useRightSideProtocolForFaceBodyMeasurementsAnalysis sit in the slots just before visiofaceAnalysisTypes. The front and back side flags come right after that list, followed by useVisioFaceAnalysis. The comment admits that the order is odd and tells readers to keep it aligned with the constructor. That warning exists because the names give no help.

The cause is plain naming drift between these locals and the constructor's meaning. I rename each local to the setting it fills: useVisioface, useVisiofaceMagnify, usePorphyrine, useSunProtection, useHairAnalysis, showAnalysisExplanation, showInterpretation and showGeneralRecommendations. I keep the call in the same positional order. Before committing, I still need to check these against the constructor's parameter list. Once the names read correctly, the visioface list sits naturally after the two visioface flags, and the warning comment has no purpose, so I drop it. I could switch to named arguments instead. That would guard the order, but it ties the call to the exact parameter spelling. It is also a larger change than this cleanup needs, so for now I keep it to a rename.

Behavior must not change. Every boolean was true before and stays true. The lists come from the same sources in the same positions, and the argument count and order stay the same. The risk is a slip in the rename that swaps a list into a bool slot or reorders two bools. The compiler catches a type mismatch. It does not catch a swap of two bools, but with every value true such a swap would not show at runtime. That is exactly why the names need to be right.

A test should build the default settings and check each property on the result. Every flag should be true. Each list property should equal its source: the facial skin tour, face/body measurements and visioface compatible-analysis constants, and the distinct explanations and interpretations. Checking each property by name, not just the count, pins the mapping so that a later change to one default reaches the right setting.